Several game scripts carry clutter that triggers compiler warnings and obscures intent: a duplicated using directive, casts the compiler already makes unnecessary, and throwaway temporaries. Please tidy these so builds are quieter and the code is easier to read, without changing gameplay behaviour.

In GameManager, System.Collections.Generic is imported twice at the top. The compiler warns about the duplicate directive, so I drop the second one. Further down, the ball Rigidbody's mass is assigned from the weight of the player's selected ball through an explicit (float) cast. The compiler accepts the assignment without it, so weight is probably already a float, or at least converts to one implicitly. The cast is noise and I remove it. The mass value and the UpdateScore call that follows stay the same.

The same sweep touches other scripts. It removes casts of Instantiate results and of GetComponent<GUIItemButton>, which the generic overloads already type. It also inlines a couple of temporaries: the BallController null check and the saved date string. None of this should change runtime behaviour. The useful check is that everything compiles with fewer warnings, and that a thrown ball still gets the selected ball's weight as its mass.